When building the daily sales summary fails, the error is silently swallowed. The progress window can stay open, and the user gets no message saying why nothing appeared. Any failure should close the progress window and show the user the error.

The method calls b2.calcul_recapjournal() to get the synthesevente list, updates MyProgress to 50, closes the progress window, fills the hidden mygrid2 used for export, and finally shows an info window. The whole body sits in a try whose catch takes a bare Exception and does nothing. So if the calculation or a later step throws, the user sees no message. If the exception happens before the close, the progress window is probably left open too.

I'll have the catch bind the exception, close MyProgress if it is still set, and show ex.Message through DXMessageBox. The failure may also come after the progress window is already closed, for example while filling the grid or opening the info window. To avoid a second Close on that window, I'll set MyProgress to null right after the normal close, so the catch's null check skips it. A test should make calcul_recapjournal throw and check two things: the progress window closes and a message box shows the exception text. It should also check that a failure after the normal close does not call Close again.